The sales report that lists each terminal's documents, followed by the documents they credit and the credits issued against them, is not wired into the shared listing base class. It should print through the same entry point every other parameter listing uses, so it builds and produces output.

This report declares its body as a Protected Overrides Sub named WriteListingBody, taking the VarTrabajo, PrintSettings and zClsImpresionGeneral parameters. The sibling reports in SalesReports3 use several names for this override: WriteListingBody, WriteListingHeader, PrintReportBody, PrintListing, PrintVoidedOrders and WriteDocumentDetail. ParameterListing probably exposes only one overridable print routine, ImprimirListado. If so, an Overrides on any other name either fails to compile or never gets called. Adding a virtual WriteListingBody to the base class would be the wrong fix, because every report would still need its own alias. I will rename the override to ImprimirListado and keep the signature and body unchanged.

The sibling reports are being aligned the same way. Several of them also read the character width through a member called aiju on PrintSettings, which becomes Impresora. This body should get a quick check for any similar access before I consider the file done. A test should run this listing through ParameterListing's normal print path and confirm that output appears. It should include at least one document that has both a credited document and a credit against it, so that the pairing order shows in the result.